When a setting holds markup whose elements also contain text, for example a column element with a text value, saving and then reloading returns only the text content and the markup is lost. Such values should round-trip whole, so stored markup reads back exactly as it was saved.

The loader walks the section's child nodes and treats an element as markup only when its InnerText is empty, in which case it keeps FormatXmlString of the InnerXml. That works for a self-closing element like a Col with only attributes. Once the nested element carries text, InnerText is non-empty, so the loader takes the plain-text branch and the Col wrapper disappears. The fix is to check for child elements as well: any item that has an element child, which SelectSingleNode("*") detects, keeps its inner XML. Empty elements still follow the markup path as before. Plain values such as the grouped number "1,000" have no element children, so they still come back as text and parse to 1000.

The test already saves a Text value into a file with a grouped Count. I am changing the value to a Col with attribute a and text x. The test should check that Count is 1000, that the Col element with name a exists under Group/Text in the file, and that the reloaded Text is exactly that markup. This probably relies on FormatXmlString producing that exact string for a single element.